Under Mono, clicking はじめから (New Game) on the title screen with a real mouse can start the game twice. The opening dialog sends its own left press and release to end the hidden title's hold on the mouse, and under Mono that release clicks the now-hidden button a second time. A second game then starts inside the first. The player sees a duplicate milestone and then a black screen (issue 19). One real click on New Game should start exactly one game, as it does on Windows: the title is hidden and the main display is shown and usable.

Today a press on a button gives that control the mouse capture for as long as its click handler runs. The dialogs wait inside that handler, and before waiting they send a left press and release through mouse_event so the capture ends. On Windows a hidden control gets no click, and the release simply ends its capture. Mono differs: it delivers that synthetic release to the pressed title button after it has been hidden and raises its click again. That re-enters the new-game path while the first game is still opening, which explains the duplicate milestone and the black screen.

I could change the dialogs so they stop sending the press and release. But that trick exists for a reason and probably matters elsewhere. Guarding each click handler against re-entry would also work, but it would have to be repeated for every button that opens a dialog. A single message filter matches what Windows does, in one place. For a left button down or up aimed at a control that is not visible, the filter drops the message. On the up, it also clears Capture so the hold still ends. All other messages, and clicks on visible controls or on windows that Control.FromHandle does not know, pass through unchanged. MainForm registers the filter when it loads, right after it sets SceneRenderer.MainForm.

I need to be careful with one edge case. Dropping a press on a hidden control must not leave capture stuck on it. That is why only the release clears Capture, and I expect the synthetic press to land on the same hidden control as its release. I still need to check whether any code relies on clicks reaching invisible controls. I don't expect any.

The test has to use the real input path, not a call to the handler. It moves the cursor to the centre of the New Game button, which is the first control in fTitle. It presses and releases through the same mouse_event, reached by reflection on MessageDialog, and a timer answers Cancel to the dialog after a second. It then pumps messages until Finance.dgk(1) is set, and keeps pumping for another second. It asserts that the thread-exception handler caught no exceptions, that the title is hidden, that the milestone is set, and that the Disp panel is visible and enabled.